The release download tests still build their own temp folder, AppPaths and a fresh ManagedBlenderInstaller. They only claim to match what BlendDockRuntime builds. If the runtime ever wires the installer or paths differently, these tests keep passing against a copy rather than the real thing. The same goes for the search index and app update tests.

I want these tests to exercise the installer and paths that the runtime actually owns, with the data kept in a temp folder. The runtime should be started and torn down the way the program does it, so the tests stay faithful to production wiring.

Right now ReleaseDownloadTests implements IDisposable. It creates a TestFolder, calls AppPaths.Create(folder.Root, forcePortable: true) and EnsureDirectories, and news up a ManagedBlenderInstaller directly. The doc comment says these are "built as BlendDockRuntime builds them", but nothing checks that. The refusal test writes the package via folder.PathOf and asserts that InstallRoot is left empty.

I'll switch to the shared TestServices helper, which wraps a BlendDockRuntime on a portable AppPaths under its own TestFolder. The constructor can then take paths and installer from data.Paths and data.Runtime.Installer. I'm dropping my own EnsureDirectories call. Probably the runtime's constructor or LoadPlanAsync creates the directories, but that needs a look, because the refusal test enumerates InstallRoot and would throw if the folder doesn't exist. The catalogue client and VerifiedDownloadService stay hand-built over the fake-hosts HttpClient, since their handler is test-specific. The doc comment has to be rewritten so it no longer claims runtime-built wiring for them.

TestServices loads the plan in InitializeAsync, the way the program loads it at start. So the class moves from IDisposable to IAsyncLifetime: InitializeAsync forwards to data, and DisposeAsync disposes http and then awaits data.DisposeAsync, which disposes the runtime and the folder. Keeping sync Dispose would skip the plan load. Paths written in tests move to data.Folder.PathOf.

SearchIndexTests and AppUpdateTests get the same treatment: the cache and inspections come from the runtime, and so does the AppUpdateInstaller. Other test classes may still build things by hand and should be checked. The existing assertions are the check here. The installer refuses a package without a safe blender.exe with InvalidDataException and leaves InstallRoot empty. That behaviour now has to hold for the runtime's own installer, not a private copy.